PageDirective (and several sibling node classes) no longer line up with what Node actually exposes. It names a visitor type, a node-list type and a named-attribute type at namespace level, and its static constructor calls a class-setup routine under a name that differs from class to class. The Java-side signatures in its NameSig attributes already describe these as types nested inside Node (Node$Nodes, Node$NamedAttribute). The class should use Node's nested visitor, node-list and named-attribute types and Node's one class-initialization entry point, so it builds and behaves consistently with its siblings.

PageDirective overrides accept with a parameter typed as a namespace-level NodeVisitor. It exposes body and namedAttributeNodes as a namespace-level NodeList and returns a namespace-level NamedAttribute from getNamedAttributeNode and BaseGetNamedAttributeNode. Its static constructor calls Node.ResetStatics(). The siblings disagree with each other here too. TagDirective and JspRoot call Node.dea(), JspBody calls Node.InitNodeClass(), and JspBody writes a bare Nodes where the others write NodeList. With this many names for one routine and one type, most of them probably do not resolve at all.

The NameSig descriptors give the intended shape. getNamedAttributeNodes, getBody and setBody are declared against Lorg.apache.jasper.compiler.Node$Nodes, and getNamedAttributeNode against Node$NamedAttribute. So the real types are nested in Node: Node.Nodes, Node.NamedAttribute, and presumably Node.Visitor for the visitor. The C# signatures should use those exact types. Otherwise the access stubs advertise one signature and implement another. Worse, accept fails to override the base method, because an override's parameter type has to match exactly. The static constructor should call the single class-setup method that Node provides, initializeClass. That makes Node's static state ready before PageDirective is first touched, the same way for every subclass.

One option would be to keep the short names and add namespace-level aliases or wrapper types called NodeList and NodeVisitor that point at the nested ones. I do not want that. It creates a second vocabulary that already caused this drift, and a wrapper type would break the override outright. Another option is the bare nested name, as JspBody does with Nodes. Inside a Node subclass that probably resolves, but the property names body and namedAttributeNodes sit near those types, so I prefer to spell everything as global::org.apache.jasper.compiler.Node.X. That matches the fully qualified style this file already uses for its attributes, and it cannot be captured by a member or another type of the same short name.

Edge cases are few, but the changes must be exact. accept keeps its Throws attribute and its double-dispatch body, where the visitor's PageDirective overload is chosen and any JasperException propagates. Only the parameter type changes. The body and namedAttributeNodes properties keep their HideFromReflection and HideFromJava accessors and only change their declared type. Both members of each accessor pair, the public access stub and the protected Base method, need the same type, or the two will disagree. PageDirective does not use the new modifier that JspBody does, and I am not adding it. Hiding behavior is a separate question from this type fix.

The same fix is needed in TagDirective, JspBody and JspRoot: Node.Visitor in accept, Node.Nodes and Node.NamedAttribute in properties and stubs, and initializeClass in the static constructor. Other Node subclasses probably carry the same stale names and need a search for NodeVisitor, NodeList, ResetStatics, dea and InitNodeClass. Any caller that stores results of getBody or getNamedAttributeNodes in a NodeList variable will also need a look.

The first check is that the project compiles, which proves accept really overrides. A test should then drive a Node.Visitor over a PageDirective and assert that the PageDirective overload runs and that a JasperException thrown there reaches the caller. It should also check that setBody followed by getBody returns the same Node.Nodes instance, and that getNamedAttributeNode returns a Node.NamedAttribute. Finally, it should confirm that touching PageDirective first still leaves Node's static state initialized.